The model classes in ErpWeb.Services.Models build their stored-procedure calls from the current user's session values, but they reach the session keys through three different fully qualified paths: ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions and ErpWeb.Services.MyCode.Utils.Sessions. This inconsistency makes the keys hard to move or consolidate without breaking some models, and it makes each query line harder to read. Every model should refer to the session keys the same way, by the plain name Sessions, with the SQL each model generates staying exactly the same.

In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext each return one concatenated command string. Each piece is either a string fetched through A.OTWB.B with a numeric index, SysDataSP, the user entry ID and session ID read through ErpWeb.Services.MyCode.Utils.GetSessionValue, the valNull-wrapped search text, or an integer formatted with the invariant culture. The two session lookups name their keys as ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID. All five methods sit inside #if REPEAT blocks whose comment says they are built in BillService.cs. That means this copy only compiles when REPEAT is defined, and a broken reference here could go unnoticed in a normal build.

The underlying problem spreads across the models. Other model files reach the same keys as ErpWeb.Services.MyCode.Sessions, and at least one uses ErpWeb.Services.MyCode.Utils.Sessions. Three spellings for one concept means the session key holder cannot be consolidated or relocated without editing every call site by hand. It is also unclear which of these types is the canonical one. I want every call site to say Sessions and let name resolution from the ErpWeb.Services.Models namespace find the single intended type.

I could keep a fully qualified name and standardise on one of the existing three. That still hard-codes a location into hundreds of lines, which is exactly what makes a later move painful. Using the short name keeps the call sites location-agnostic.

The catch is that Sessions must resolve unambiguously from every model file. If ErpWeb.Services.Sessions remains the real type, it is found through the enclosing namespace chain from ErpWeb.Services.Models. But if any file also has a using for ErpWeb.Services.MyCode, or a nested Sessions exists inside a Utils class that is imported, the name could become ambiguous or bind to the wrong type. I need to check the using directives and where the consolidated Sessions type ends up, and probably remove the leftover duplicate types so only one remains.

I am deliberately leaving everything else on these lines alone. That includes the GetSessionValue calls, which stay fully qualified through ErpWeb.Services.MyCode.Utils, the A.OTWB.B indices, the default argument passed to GetSessionValue, and the formatting of pageNo, pageSize and id. The edit is purely about how the key is named, so the emitted command text must be byte-for-byte identical. The same rename has to happen across the other model files:
- the ones using the "exec" form with positional arguments,
- the ones using named @UserEntryID and @SessionID parameters,
- the ones building a JSON payload with SPName and a V array.

Further model files not yet reviewed probably need the same treatment. A project-wide search for each of the three old qualified paths should come back empty afterwards.

For verification, the main thing is compilation, including a build with REPEAT defined so the guarded copies here are actually checked. A test should pin down, for a fixed session state, that ALL, RowFirst, RowLast, RowPrevious and RowNext produce the same strings as before for a few inputs. Useful inputs are an empty search, a non-empty search, and non-default page values. That confirms the rename did not change which session key is read. A check that exactly one Sessions type is reachable from the Models namespace would guard against the ambiguity coming back.